The shared stream writer fields in the ExecuterUtility output code are misspelled "wrtier" in two places. They are the stdout result writer and the stderr log writer. The names should be spelled correctly so the code reads cleanly and searches for "writer" find them. Behavior must not change.

Two classes in ExecuterUtility each hold a StreamWriter named wrtier. One is a static UTF-8 writer on standard output, which frames each result between the MML_START and MML_END characters and flushes after every write. The other is an instance writer on standard error. It frames log records between LOG_START and LOG_END, including the level, a "[PID=" prefix with the padded pid, and the message, and it also flushes. Nothing about this is broken. The typo just makes the fields awkward to read and to grep for.

I'm renaming both fields to writer and updating every use in the same edit: WriteLine and Flush in the result method and in Log. Both fields look private or class-local, so probably nothing outside references them, but I'll search the project for any remaining "wrtier" before finishing. A successful build confirms the rename. Tests that already check the framed output should pass unchanged, because the format strings and the flush-per-write behavior stay identical.